When one of the table copies in the online/offline data sync dialog fails, the exception escapes the sync routine. The remaining copies are skipped, the timer is never restarted, and the dialog never closes, so the user is left with a stuck progress window and no clear explanation.

A failed sync should tell the user what went wrong in a normal error message box. After that, the dialog should finish the same way a successful run does: restart the timer, close and dispose. The other sync form that follows the same pattern needs the same behaviour.

The routine reads the DesktopContext and its DefaultScope, creates a ProcessRMSOffline and switches on dataSyncType. OnlineToOffline copies only RRHeartland_CustomerToken. OfflineToOnline copies CustomerSign, CustomerToken, OfflineTransaction and AccountHistory in that order. Each step updates lbltablename and sleeps for 1000 ms. After the switch the code sets Tia.Enabled to true, calls Tia.Start(), then Close() and base.Dispose(). Nothing in the switch is guarded. If any Update call throws, control leaves the method before the timer restart and the close. The exception then probably reaches whatever unhandled-exception handling the application has, and the dialog stays on screen.

The fix I want is to wrap the switch in try/catch/finally. The catch shows ex.Message in a MessageBox with the caption "CYVANO RMS Heartland Payment Processing", an OK button and the Hand icon. The finally holds the four teardown statements, unchanged, so they run on both the success path and the failure path. Putting the teardown in finally rather than repeating it after the catch keeps one copy of it. It also covers the case where the catch itself fails, for example if showing the message box throws.

The code suggests another option: a try/catch around each individual Update call so the later tables still copy. I'm not doing that. The copies run in a fixed order, and OnlineToOffline in the sibling form first truncates the offline tables. If a later table keeps copying after an earlier one failed, the databases end up in a mixed state that nobody was told about. That is worse than stopping at the first failure and reporting it. So a failure ends the run, the user sees why, and the dialog closes. I'm not adding retries or rollback here. Whatever partial state the earlier copies leave stays as it is today.

Some edge cases. The context cast and the DefaultScope read happen before the try. If the context is not a DesktopContext, that probably still throws a NullReferenceException outside the new handling. That is a separate problem, and I'll look at it rather than widen the try blindly. If dataSyncType matches neither case, the switch does nothing and the finally still closes the form, which is the same as today's behaviour for that path. The comment says restarting Tia raises nothing because its handler was removed earlier. I'm keeping that assumption and not re-checking it as part of this change. The message box is modal and runs on the same thread that was sleeping. The dialog therefore stays open until the user acknowledges the error, then closes.

The other sync form has the same shape, and it even carries a comment noting that a throw skips the later copies and the Close. It gets the same try/catch/finally, with its OnlineToOffline branch starting with TruncateOfflineTables. I'll keep the body of each branch exactly as it is and only re-indent it. That keeps the behaviour change limited to error handling. Any other forms that run this pattern probably need a look too.

A test should pin down the following. When UpdateDataFromOfflineCustomerSign throws, none of the later OfflineToOnline copies run, the error message appears with that caption, and the form still closes with Tia enabled and started. A second test covers the success path: no message box, the form closes and the timer restarts. A third does the same for the OnlineToOffline branch when UpdateCustomerToken throws.